The example console program crashes with an unhandled CryptographicException when the file passed as the device certificate is not a certificate. It should print the file name followed by "no certificate found" and exit with code 1, so that a user who gives a wrong path or file gets a clear message and scripts get a failing exit code.

Right now the program builds its certificate with new X509Certificate(File.ReadAllBytes(args[1])) and nothing around that call handles failure. Bytes that do not parse as a certificate throw a CryptographicException, and the user sees a stack trace instead of a short message. I wrap only that constructor in a try/catch for CryptographicException, print args[1] plus ": no certificate found", and return 1. The rest of the flow stays as it is, starting with printing certificate.Subject and creating the DeviceHttpsService. I keep the catch narrow. A missing file surfaces from File.ReadAllBytes as a different exception, and I would rather not hide that as "no certificate". Catching plain Exception would hide real bugs. Returning 1 assumes Main already returns int, and I still need to confirm that.

The DeviceHttpsService stub now comes from the Stubs.HttpsDevice namespace, not Ncm.Utilities.Tests.HttpsService, so I change the using directives to match and add System.Security.Cryptography for the exception type. A useful check is to run the program on a file that is not a certificate and expect exit code 1 and exactly that message.